The protocol library does not build cleanly. Inside the IEC 61850 client class and several neighbouring protocol files, type references written as `Connection.Protocols...` or `Connection.PacketResult` do not reliably point at the root namespace, because the project also has a nested `Connection.Connection` namespace. Several files also carry `using` directives for namespaces they never use. I want these files to compile again, with every reference resolving to the intended type and the dead imports gone. The IEC 61850 client's runtime behaviour must stay exactly as it is: connecting, association, MMS responses and edition selection.

The IEC 61850 class lives in namespace `Connection.Protocols.IEC61850` and refers to many types by paths that start with `Connection.`. Examples are `Connection.Protocols.IEC61850.Iec61850Edition`, `Connection.Protocols.OSI.Transport.TpduSize`, the COTP event-args types, `Connection.Protocols.OSI.Session.SpduAccept`, `Connection.Protocols.OSI.ACSE.ACSE.PackApduAarq`, the MMS response casts, and the `Connection.PacketResult` return type of `AnalyzePacket`. C# resolves the first identifier of such a name by walking outward from the current namespace. On that walk it checks `Connection.Protocols.IEC61850`, then `Connection.Protocols`, then `Connection`, and only then the global namespace.

A namespace `Connection.Connection` exists; the serial-service file imports it. So when the compiler stands in `Connection` and looks for a member named `Connection`, it finds that nested namespace first. It then tries to resolve `Connection.Connection.Protocols...` or `Connection.Connection.PacketResult`. Those names don't exist, so the build fails or binds to the wrong thing. This is the usual trap when a child namespace repeats the root's name.

I could rename `Connection.Connection`, but that touches every consumer of that namespace and is a much larger, riskier change. I could also cut these names down to relative forms like `OSI.Transport...` or `MMS...`, which the file already uses in many places and which resolve through the parent namespaces. But converting every spot by hand risks changing which type binds, and it reads less explicitly. The smallest fix that keeps the meaning unambiguous is to anchor each `Connection.`-rooted reference with `global::`. The serial-service file gets the same treatment on its `using` directives, which sit inside `namespace Connection.ConnectionServices` and hit the same lookup.

The relative references stay as they are: `MMS.MmsTypeEnum`, `OSI.Transport.Tpkt`, `Protocols.MMS.ConfirmedServiceResponseType` and `Protocols.OSI.Presentation`. They start with names that are found under `Connection.Protocols` or `Connection` before the nested namespace comes into play. `MmsPdu` is used unqualified in `MmsDataReceived`, as are the response event-args types. I'll add `using Connection.Protocols.MMS;` at the top of the file, outside the namespace block, where `Connection` already means the root. Then `MmsPdu` resolves without depending on whatever import used to supply it, which probably went away with the import cleanup.

Elsewhere the cleanup means deleting unused `using` lines: `MMS.StaticData`, `SNMP`, `UserData`, `Security`, `DLMS`, `EnCommon`, `SASL`, `X509` and `DataExchange`. In the MMS alternate-access parsers I'm also dropping the `(byte)` cast on `Identifier.Class` in the `BER.CompareIdentifier` calls. That only compiles if `Identifier.Class` already has the type `CompareIdentifier` expects, probably `Asn1BerClassOfTag`, so I still need to check the signature and property type. Other files with the same `Connection.`-rooted pattern inside a `Connection.*` namespace need the same treatment, so I'll search for them.

None of this should change behaviour, so the tests should pin down that it didn't. The project must build. `GetMmsType` must still map `Edition2` to `iec61850ed2` and anything else to `iec61850ed1`. The parameterless constructor must still pick edition 1 and keep its defaults, such as the TPDU size `max8192` and source reference 50. `ConnectRequest` must still increment the source reference before it builds the COTP request. On the MMS side, a confirmed getNameList response must still raise the server, logical-device or logical-node directory event according to `LastRequest.Type`. The alternate-access parsers must still accept context-specific identifiers with the expected primitive or constructed form.